The monitoring email sender has its SMTP password written into the code, and it sends without SSL. The password should be configurable through app settings, and mail should go over an encrypted connection. A wrong password should make sending fail gracefully: logged and reported as false, never thrown.

Right now the email helper builds a NetworkCredential with a literal password placeholder, sets port 587 and leaves EnableSsl false. Rotating the password therefore means a code change, and the credentials travel unencrypted. The settings class already reads things like SmtpHost through ReadAppSettings with a default. So the clean fix is one more property, SmtpPassword, that defaults to an empty string and feeds the credential. At the same time I turn EnableSsl on, since 587 normally expects STARTTLS. I'm not adding a separate username setting, because only the password needs to vary for now.

The existing test already covers a host with nothing listening and a bad recipient, and it expects false plus an "Email exception" log. I want a third case with the same expectations, using TestHost.WithSetting to override SmtpPassword with a wrong value, and I'll rename the test to say so. This also pins down that the setting is really read at send time and not cached. With an empty default, a missing setting should also end in a refused send rather than a crash. That is probably worth confirming for the path that catches the exception.